When the party is wiped out in battle, the port should show the game over menu with the options to revive for 100 ACP, retry, or return to the title, plus the current ACP. Retry should restart the same battle at full party HP, and returning to the title should land on the NEW GAME screen. This flow needs a scripted end-to-end test so it stays correct.

The existing story tests start a phone session with NewPhone, drive it with Run over a number of frames and a scripted input file, and then check the captured screen texts and state such as scr_hensu. Nothing yet covers losing a battle. I want a scenario, probably a new defeat.txt input script, that walks east into the field area where now_monster_group_tbl[0] is 31, the strong monster. Losing there should be reliable: the screens should reach "ＨＰ   ０", then the game over menu. Then the script picks retry and confirms "この戦闘の始めから再挑戦します。", which should show the party back at "ＨＰ   ５２". It loses again and this time picks the title option. If the menu, the retry confirmation or the return to title is not wired up in the other files, those need implementing or fixing alongside the script.

The test should pin down the order of events, not only that they occur. So I use Array.FindIndex, with a start index after the retry, and assert that each index is greater than the previous one. I match the first game over screen exactly, including "現在の所持ＡＣＰ：0". That fixes the four lines and the zero ACP balance, which explains why revive is not taken. The later screens are matched by prefix because their trailing text may differ. The last check, that the final screen contains "ＮＥＷ　ＧＡＭＥ", confirms that leaving actually reaches the title. The 2300-frame budget must be long enough for two battles.